GetBoards is meant to return the forum's top-level boards, but today it returns the child boards and drops the roots whose ParentID is 0. Anything that lists board groups therefore shows the wrong set. It should return exactly the root boards.

Today GetBoards reads every board through GetAllBoards(0,false), with no cache. It keeps only those whose ParentID is greater than zero, sorts the list and returns it. The comment on the method says outright that this gives the child boards, not the roots. Callers that want the top level get the wrong set: root entries with ParentID 0 never appear, and each sub-board appears as if it were a root. The fix is to turn the filter around and keep boards whose ParentID equals zero, then fix the comment to match. I am deliberately not using "ParentID <= 0". A negative ParentID is not a case I know to exist, so an exact test for zero states the intent best.

The sort, the uncached read and the empty-table case stay as they are. Callers that may have quietly depended on getting the children probably need a look. A test should seed one root and a child under it, for example a board created with ParentID 1 the way the forum tests do. It should then check that GetBoards returns the root and leaves the child out.